At the foot of the shop's pages there is a terms cell with two buttons. They do not open their legal texts: one should show the Payment Services Act notice and the other the Specified Commercial Transactions notice. Players must be able to read these before buying, and the cell also needs a test.

The shop's terms cell, Prefabs/Shop/Cell_Policy, has no behaviour attached in the Player harness's prefab setup table, so tapping its buttons does nothing. The table already wires other prefabs, such as the footer and HomeHelpDialog, by adding components or rearranging children. I add an entry there that attaches a PolicyCell class, which handles the cell's two buttons. Attaching a component keeps the logic with the cell and avoids scattering handlers through the shop page code. Whether PolicyCell reuses an existing text popup that has a close button still needs a look.

The test opens the shop through btn5, taps _btnLaw and expects _txtPolicy to read the Payment Services Act notice. It then taps _btnClose and waits until _txtPolicy is gone, so the popup really closes and a second one does not stack on top. Last it taps _btnPolicy and expects the Specified Commercial Transactions notice. This pins down which button maps to which text, so a swap between them would fail.